The plugin's code uses clumsy or misleading names. The offline queue of operations is called "NotSended…", a check-in flag is called "IsCheckining", and an order's external-data payload sits in a variable named "wtf". These should read as proper English and say what they hold, so the sync loop and order handlers are easier to follow. Behaviour, log output and the stored LiteDB collection name must stay exactly as they are.

In this file the periodic sync routine reads the static cache on QualityMarkPlugin. When the plugin is offline it logs how many operations are pending and returns. Otherwise it walks GetAll(), calls QMApiClient.SendOperation for each entry, and removes the entry by key only after the send succeeds. The only problem is the name NotSendedEntitiesCache. The static field is being renamed to NotSentEntitiesCache, along with the standalone cache class of the same name and its private collection field. So every reference here has to follow: the two Count checks in the offline and empty branches, the Count in each of the two log lines, the GetAll() loop and the Remove call. Everywhere else that touches the field, such as the order-deleted subscription and the offline AddOrUpdate, gets the same treatment in its own file.

I'm deliberately leaving the "NotSendedOperations" collection name passed to CreateNewCollection and GetCollection unchanged. Renaming it would orphan operations already queued in existing QualityMarkCache.db files, and those would silently never be sent. I also keep the "Not sended operations list count" log text as it is. Someone may be searching logs for it, and this is meant to be a rename only. The build is the real check that no old identifier is left. A useful test is that operations queued under the old collection are still picked up and removed after a successful send.